Time trials should let the player race against the track's best recorded run, shown as a ghost car. Today a ghost car would run the normal driving physics as if it had an engine, so it cannot faithfully follow the recorded run. A ghost should move exactly as its replay dictates.

In the fixed update, the car controller bails out only when sleeping or without a rigidbody. After that it works out whether to drive from engineRunning and the race state, computes a speed limit from GetMaxSpeed, boost and drift, and moves _speed towards it. A ghost spawned with CarType.GHOST would go through this same engine logic, fighting whatever velocity its replay sets. The replay (the aiController's loaded ghost data, as GameManager's SpawnGhost sets it up) sets the recorded velocity and pulls the car towards the recorded positions. So the controller should do nothing for a ghost except advance its transform by carRigidBody.velocity times the fixed delta time, and return early.

I put the ghost check after the sleeping and null-rigidbody guard so a ghost without a rigidbody still bails out safely. I skip the engine, boost and drift handling entirely rather than just zeroing the throttle, because any leftover steering or grip forces would pull the ghost off its recorded line. I would probably also check elsewhere that ghosts have no collisions with real cars and no lap counting. A test should confirm that a ghost's position advances by velocity times dt each fixed step, and that it ignores the race state and engineRunning.